The score update in the score script keeps the level's old saved score in a local called `defaultScore`. That value is not a default. It is the score already saved for this level's slot, read just before the slot is overwritten and then subtracted from the running total. The name makes the replay arithmetic hard to follow and easy to break. The wanted outcome is a name that says what the value is, with scoring behaviour, saved keys and printed output exactly as they are now. This fits a wider cleanup of unclear local names across the scoring, music and menu scripts.

In `Update`, when `mainController.showScore` is set, the code reads a score from PlayerPrefs into `defaultScore`. Above level 1 the key is "scoreLevel" plus `levelNumber - 1`; otherwise it is "scoreLevel0". It then writes the new `totalScore` back to that same key and the matching `scoreArray` slot. Afterwards `mode1TotalScore` and `newPrevLevelScore` are both computed as `prevLevelScore - defaultScore + tapScore`. The comment gives the example of 5000 total, old 1200 and new 1500 giving 5300. So the variable is the previously stored score for the slot being replaced, and the word "default" hides that. This matters most in the subtraction, because it is what stops a replay from being counted twice.

I'll rename it to `storedScore`. `prevLevelScore` would be the obvious alternative, but it is already the name of the field on `this` that holds the running total. Reusing it would make `this.prevLevelScore - prevLevelScore` unreadable. `previousScore` is also risky, since a `previousScore` field exists in another scoring script. `storedScore` matches both the comment ("this level's stored score") and what the value actually is. The variable is local to `Update`, so every use is inside that method: the declaration, both reads, the print, and the two subtractions.

Nothing else may move. The keys, slot indices, the level-1 branch that clears `showScore`, and the print text stay the same. The same kind of renaming is happening in the sibling scripts (`a1`, `temp`, `@string`, `eee` and so on), so I'll keep this change to naming only. A test should check that replaying a level with a higher score still swaps the old value out of `mode1Score` as in the 5000/1200/1500 → 5300 case. It should also check that "scoreLevel" keys and `scoreArray` slots come out identical for level 1 and for a higher level.